The element position API is being simplified so that setting a position takes only the location, with no extra flag. The road-network nearest-node behavior still uses the old flagged form and has to keep snapping and restoring element positions correctly under the simpler API.

This behavior calls SetPosition in two places, both with a trailing false. In the first, when the road network goes away and the element's IsSetToNode is true, it puts the element back at its stored nodePosition and sends a notification asking the user to add a road network. In the second, it finds the nearest node in roadGraph, sets IsSetToNode through the Behavior weight, moves the element to that node, and stores nodePosition. Other files are changing SetPosition itself, probably by removing the boolean or making the one-argument form the standard one. So both calls should pass just the location.

Before switching, I need to check what that false controlled and whether the one-argument form does the same thing. If it held back change notifications, a position change made inside this behavior could trigger the behavior again and loop. That needs a look. The nodePosition property Set call is a different API and stays as it is. A test should show that snapping moves the element to the nearest node and records nodePosition. It should also show that when the network is removed, the element goes back to nodePosition, one notification is sent, and the behavior is not triggered again.